ManifestInfo holds each update's location, file size and download link, even though nothing the user sees or that tracks download and activation state needs them. The update record should carry only what the user sees and its state, and not retain those details.

Today ManifestInfo's constructor takes a manifest id, location, file size and link, and stores all four in properties with private setters next to the settable UpdateState. The class comment calls it the update as the user sees it plus its download and activation state. Location, FileSize and Link do not serve that purpose, so the object holds data it has no reason to hold. I plan to stop storing them and state in the summary that the updater keeps none of the three.

I am keeping the four-argument constructor signature and ignoring the last three arguments. This is easier than changing the constructor, because callers that build ManifestInfo compile unchanged. The catch is that every reader of the three properties breaks. I still need to search the project for them and either remove those uses or get the values somewhere else. The class is [Serializable], so data serialized earlier may still contain the three fields. It is probably fine for those to be dropped on read, but I should check how it is persisted. A test should construct an instance with all four arguments and confirm that ManifestId and UpdateState still behave as before.